On the choose-level page, clicking any level node acts as if the last node on that page was clicked, so players cannot open the level they tapped. Each node should respond with its own level, including after the page is re-rendered.

In the render method, `curRenderLevel` is declared once before the loop over `curLevelsRenders` and reassigned on each pass. The click handler set up later in the loop body probably refers to `curRenderLevel` through a lambda. A C# lambda captures the variable itself, not its value at that moment. So once the loop finishes, every handler sees the last node assigned. `Reset()` clearing old listeners is unrelated; it only stops handlers from stacking when the page re-renders.

The simplest fix is to declare `curRenderLevel` inside the loop body, so each pass gets a fresh variable for its closure. Capturing `i` instead would not help, because a `for` loop's index is one shared variable too. I still need to check that nothing after the loop uses `curRenderLevel`, since it goes out of scope. A test should render a page with several nodes, click each one, and check that each handler receives its own node.